Timed objectives made from a time difficulty entry skip the common objective setup other kinds use. They depend on the entry's damage values holding at least one element, reshape the rewards, and omit priority, requesting company, display scope, source entry and completion tracker. They should be built like every other objective.

Today the time entry branch reads CompletionTime and calls TimeObjective.Create with DamageValues[0], DamageRate and DamageDelay. It passes rewards through ConvertRewards scaled by the completion time. That path indexes DamageValues without a check, so an empty array throws. The resulting entity also lacks the priority, company, display scope, AssetTypeID and completion tracker that the shared creators in ObjectiveUtils now record in each objective's base data.

I'll route this branch through the ObjectiveUtils creator, using TargetName and target.ID, with completionTime as the target amount and the entry's DifficultyRewards passed unchanged. I'll pick the company at random from m_RequestedBy, or use null when that is null or empty. I'll use ObjDisplayScope, AssetTypeID and m_ObjectiveCompletePAT to match the other objective kinds. I should check that ConvertRewards and TimeObjective still have other callers before removing anything. A test should confirm that an entry with empty DamageValues still produces an objective, that the target equals the completion time, that the rewards match the entry's, and that an empty company list gives a null company.